When a received message is dispatched, the action code it gets tagged with comes from the device's property-location IDs (status word, channel value, BLD reply, EEPROM, calibration), not from the set of receive-message events the device handles. Those are two separate numbering schemes, so an incoming message can be routed to the wrong handler or ignored. Received status words, channel values, BLD replies, EEPROM data (internal and customer) and calibration data should each raise the correct receive event on the TCP3500 device, so that replies are handled as intended.

In the command-code switch, each received message gets its payload taken by reference from RxMessageBuf at bRxMessageBufTail, and bRxedAction is set from ePropertyLocID: Status_Word, Channel_Val, BLD_Reply, EEPROM or Calibration. bRxedAction is the event code for the received message, though, and Device_TCP3500 defines its own eRxMsgEvents enum for exactly that. Casting a property-location value to byte only works if the two enums happen to share numbering. Nothing guarantees that, so whatever consumes bRxedAction can misread a status word as some other event, or drop it.

The fix is to take each action from Device_TCP3500.eRxMsgEvents. 0xE1 gives eEvtSendStatusWord, 0x84 gives eEvtSendChannelVal, 0xF1 gives eEvtBldReply, and the calibration command gives eEvtSendCalibrationData. The internal and customer EEPROM commands both give eEvtSendEepromData, which matches the current behaviour where both share ePropertyLocID.EEPROM. Anything that needs to tell internal from customer data would probably have to look at the payload or the command code. I could change the meaning of ePropertyLocID or renumber it to match, but that enum likely indexes device properties elsewhere, so renumbering it risks breaking that use. Using the event enum directly says what is meant. The byte cast stays, so bRxedAction keeps its type. The payload handling is unchanged, apart from the existing odd (byte[]) cast in the channel-value case.

I still need to check that the code reading bRxedAction compares it against eRxMsgEvents values and not against ePropertyLocID. If it compares against ePropertyLocID, it has to change at the same time. A test should feed each of the six command codes through the receive buffer and assert the event that gets raised, including that both EEPROM codes raise the same EEPROM event.